SyncPoint event handlers need a guaranteed contract. Subscribing the same SyncingDelegate or SyncedDelegate twice must not make it run twice, unsubscribing must stop it running, and a point with no handlers must let syncing proceed. Without a test pinning this down, a regression would slip through unnoticed.

The only change is a test. It covers SyncPoint's Syncing and Synced events as raised through OnSyncing and OnSynced. Subscribing the same handler twice is an easy mistake in editor code that reattaches on reload. If handlers stacked like plain multicast delegates, a refusal or a synced callback would fire twice. The test should pin that adding a handler again has no effect, that removing it once clears it, and that OnSyncing returns true when no handler is attached. I still need to check that SyncPoint's add and remove accessors really deduplicate, because the test assumes they do.

The test records calls in a list. A refusing Syncing handler returning false must make OnSyncing return false, so this also covers the veto path. The expected order is exactly one "refuse Save" and then one "synced Save". After calls are cleared and both handlers are removed, the test checks that OnSyncing returns true again and that no further calls are recorded.